Requests that are no longer open for editing (IsAllowOPEdit is false) can still have their fields changed, for example Remark, without any error. Any such edit should be refused with a BusinessFlowException and leave the stored value untouched, so closed requests cannot be altered.

The ColumnChanged handler on the DR processing table decides whether an edit is real by comparing e.Row[e.Column] with e.ProposedValue using reference inequality. By the time ColumnChanged fires, the row is probably mid-edit, so the default indexer returns the proposed value itself. Both sides are then the same object, the comparison never sees a change, and the IsAllowOPEdit check is skipped. The existing comment only covers the opposite risk, that equal boxed values count as different. So I compare against the value as it was before the edit, read from DataRowVersion.Current, and use object.Equals so that equal values are not counted as changes.

A row that has no Current version, such as a row not yet added to a table, falls back to DataRowVersion.Default. I still need to confirm that the lock check and the rollback after it behave correctly for that case. To cover the main path, I add a test that builds a DataSet with a processing row whose IsAllowOPEdit is "F", and an empty DO table. It calls AcceptChanges and wraps the data in PreDRProcessingEntities. The test then asserts two things: assigning to Remark throws BusinessFlowException, and the column afterwards still holds the original empty string.